Several post behaviours are wrong. A post's saved rotation values are not the angles the object is actually turned by, so rotations come back wrong. The view timers that decide when a post counts as seen run far slower than intended, so comments, likes, followers and autoplay start late. The polling and autoplay loops keep running after the post is gone. Autoplay can start one video more than the configured maximum. Posts should store real angles, become active after the intended delays, stop working once destroyed and respect the video limit exactly.

Right now the rotation block fills worldspace_rotation_x, y and z from ObjRect.localRotation.x, .y and .z. Those are quaternion components, not degrees, so any stored or sent value is meaningless as an angle. Reading ObjRect.localEulerAngles gives the per-axis angles, which is what the field names and the neighbouring scale and size fields suggest. I should still check where these values are read back to make sure they are treated as degrees there.

The view detection loop waits 0.2 seconds per pass but subtracts Time.deltaTime from detect_view_object_seen_delay_timer and detect_view_object_viewtime_min. Time.deltaTime is one frame's length, so each poll barely moves the timers, and the comment already says as much. Since the loop's period is the fixed 0.2 second wait, subtracting 0.2 each pass matches real elapsed time closely enough. I could measure actual elapsed time with a timestamp instead, but the loop is explicitly a fixed-interval poll, so a constant keeps it simple and consistent with the wait. The comments need updating to say each poll lowers the timers by 0.2.

The view, comments, likes, followers and autoplay loops are all while (true) async loops. Nothing ends them when the GameObject is destroyed, so they keep polling against a dead component and probably throw or do network work for nothing. Using while (this) relies on Unity's overloaded truth test, which turns false once the component is destroyed, so each loop exits at its next check. There is still a window after the await where the object may already be gone inside the body; the existing try blocks around the body probably absorb that, but it is worth a look. In the autoplay loop the condition active_videos_count <= max_active_videos lets a new video start when the count already equals the maximum; switching to < caps it at exactly max_active_videos, and its comment should say so.

Tests should pin down that a rotated post reports its Euler angles in degrees, that a post seen by the camera becomes active after roughly the configured view time and delay rather than much later, that destroying a post stops its loops without further errors, and that with max_active_videos videos already playing no further autoplay begins. Related fixes elsewhere, such as posts carrying all their uploaded images and videos and each video loading its own URL, go together with this but belong to other files.